Items with seller-paid escrow don't survive a round trip. When item XML is parsed, only the buyer escrow flag is honoured, so a seller-paid escrow comes back as no escrow or buyer-paid. When writing in modified-only mode, seller-paid escrow is sent even when escrow was never changed. Parsing should recognise seller-paid escrow, and modified-only output should include escrow only when it was actually modified.

Right now the parser resets `mPaymentTerms.Escrow` to `NoEscrow` and reads only the "Escrow" boolean, so the result is either `NoEscrow` or `EscrowPaidByBuyer`. `EscrowPaidBySeller` is never produced, even though the writer emits it as an "EscrowBySeller" element. The fix on the read side is to check the "EscrowBySeller" flag after the buyer flag and set `EscrowPaidBySeller` when it is true. Because that check comes second, the seller value wins if both flags are set. I think that is acceptable for input that contradicts itself. A missing element still leaves the reset `NoEscrow` in place.

On the write side, the seller branch calls `helper.AddChild("EscrowBySeller", true)` with no modified-list key, so it ignores ModifiedOnly. I want it to go through the same gating as the other fields, passing "Escrow" as the key so it is written only when that name is on the modified list. I prefer that to special-casing ModifiedOnly inside the switch. I still need to confirm that `AddChild` has an overload taking that third argument and that it gates the way I expect. I also need to check that the buyer branch is gated the same way, so the updated comment holds for both cases. Tests should cover three things: parsing "EscrowBySeller" gives `EscrowPaidBySeller`; a seller-escrow round trip keeps its value; and in ModifiedOnly mode "EscrowBySeller" is left out unless "Escrow" is marked modified.